The xUnit test classes for the sword-slicing example (services, menus, store, library, play) tie their names and summaries to numbered jobs in design.md, with prefixes such as Job09_ and Rule_. Those numbers mean nothing without that document and fall out of step when it changes. The tests should be named and described only by the behaviour they check, so they read on their own.

Right now ServiceTests opens with a summary that lists "Jobs 9, 15, 21, 22 and 25 of design.md". Each fact carries a matching prefix, for example Job09_TimedRoundCountsSixtySecondsDownAndTimesOutOnce and Job25_KpiEventsReachAmplitude. The sibling classes do the same: MenuTests, StoreTests, LibraryTests and PlayTests use Job prefixes, and LibraryTests also uses Rule_. The text after each prefix already says what the test checks. The number only points into a document the reader has to open, and StoreTests and ServiceTests both use Job15, which shows the numbering is not a clean key.

I will drop the prefix from every test name and keep the descriptive part as it is. I will trim each class summary to its plain list of behaviours, so ServiceTests becomes "The clock, the score, the video reward, the sound toggle, analytics." I considered a Trait attribute that keeps the job number as metadata, but that would still tie the tests to design.md, which is the coupling I want gone. The test bodies stay as they are.

The renames must not create duplicate method names within a class. They don't, because the suffixes are already distinct. Anything that filters tests by the old names, such as a script or a CI filter on "Job", probably needs a check. The tests should still pass unchanged. Only their displayed names change.